The read-only "info" business objects for TaxProduct, ProductType and MajorProfitCenter each build their child collections with the same copied loop. They should share one way of filling a child list, so this boilerplate stays in one place and new lookup types can reuse it.

Today three Fetch methods repeat the same four steps. Each creates a new list object, loops over the navigation collection from the EF record, calls DataPortal.FetchChild for each row, and then calls LoadProperty with the list. Only the list type, the child type, the property and the source collection change. The shared base class already has LoadRecord for the common scalar fields, so it is the natural place for a protected generic helper. It would take the PropertyInfo of the list and the rows as a non-generic IEnumerable. That way it doesn't care which entity type each navigation property yields, and it needs the System.Collections import.

The list type must be constrained to ReadOnlyListBase<L, C> with new(), so the helper can create it and call Add. Since C can't be inferred from the arguments, callers have to give both type arguments. I should check that Add works on these read-only lists during fetch, the way the old loops relied on, probably through IsReadOnly handling in those list classes. An empty source should still load an empty list, not null. A test should fetch each of the three types and confirm the child count and contents match the source rows.